The PMI anchor types are spelled differently from one part of the code to the next. The text layout uses names like "right bottom" and "centre centre". The frame drawers use names like Bottom_Left, NoAttachment, or horizontal/stub-line terms. The string parser maps "Bottom_Center" and similar strings to yet another spelling. So the code probably doesn't build against a single anchor enumeration, and it is hard to tell which anchor a branch handles. Every consumer should use one consistent set of names for the anchor positions, and text placement for each anchor should stay exactly as it is.

The note text layout takes a starting Location and shifts it along XAxis and YAxis according to AnchorType. Right anchors pull the start back by the full widest line, maxstringlength. Centre anchors pull it back by half of that. Top anchors drop by one textSize. The vertically centred group rises by half of textBoxHeight and then drops one textSize. Bottom anchors rise by (numberofTexts - 1) × (textSize + LineSpacing). The two "middle" anchors drop by half a textSize. All of these checks use the long PMIANCHORTYPE_PMIANCHOR_* member names, such as RIGHTBOTTOM, CENTRECENTRE and LEFTMIDDLE.

The problem is that the same enumeration is spelled three or four ways across the project. The frame code uses PMI_ANCHORTYPE_HORIZONTAL, PMI_ANCHORTYPE_STUBLINE and similar names. The rectangular frame uses NoAttachment, Bottom_Left and Left_Tip. The string parser targets PMI_ANCHORTYPE_BOTTOM_CENTER and others. These cannot all be members of one type, so the enum has probably been settled on one naming scheme and the stale references now break the build. I want every consumer on the same position-based names: BOTTOM_LEFT through TOP_RIGHT, UNKNOWN as the "no anchor" default, and the line-relative MIDDLE_OF_FIRST_LINE_LEFT and MIDDLE_OF_SPECIFIED_LINE_LEFT/RIGHT.

In this layout method I only rename; I don't restructure the branches. Collapsing the if-chain into a table of offsets might look tidier, but the separate horizontal and vertical passes are what let one anchor, such as TOP_RIGHT, pick up both a right shift and a top shift. Keeping that shape makes the rename easy to review. The mapping is direct. RIGHTBOTTOM, RIGHTCENTRE and RIGHTTOP become BOTTOM_RIGHT, MIDDLE_RIGHT and TOP_RIGHT, and the CENTRE and LEFT forms follow the same pattern. LEFTMIDDLE and RIGHTMIDDLE become MIDDLE_OF_SPECIFIED_LINE_LEFT and MIDDLE_OF_SPECIFIED_LINE_RIGHT, so they keep the half-textSize drop and stay out of the MIDDLE_* group that centres on the whole box.

One edge case needs care. MIDDLE_OF_SPECIFIED_LINE_RIGHT must still be in the right-anchor group, or right "middle" text would start at the anchor instead of ending there. Left anchors (TOP_LEFT, MIDDLE_LEFT, BOTTOM_LEFT and the specified-line left) have no horizontal shift, and that must remain so. MIDDLE_OF_FIRST_LINE_LEFT gets no offset in this method before or after the rename. Whether that matches how the rectangular frame treats the first-line-left anchor still needs a look. UNKNOWN gets no offset here either.

Beyond this method, the rename has to reach everything that names the enum. That includes the anchored frame switch, whose old horizontal/stub-line cases now map onto the new members. It also includes the rectangular frame's default parameter and its NoAttachment check, which become UNKNOWN, and the string-to-enum parser, whose default becomes UNKNOWN. Some comments still use the old spellings, for example "NoAttachment ... laid out like Top_Left" and "Left_Tip and Right_Tip". They should probably be updated so they don't mislead. The remaining files that reference the enum also need a sweep.

A test should pin the layout offsets per anchor, using the worked numbers in the comments. A widest line of 0.04 moves the start 0.02 for centre anchors and 0.04 for right anchors. Three lines at size 0.005 with spacing 0.001 move a bottom anchor up 0.012. A box height of 0.017 with size 0.005 moves MIDDLE_CENTER up 0.0085 − 0.005. A specified-line anchor drops 0.0025. It should also check that each parser string maps to the intended member, and that an unrecognised string yields UNKNOWN.